The managed callbacks behind the native PaymentItem and PaymentItemCollection objects keep the wrapper pointer in the first slot of each native instance, but they write and read it as a 32-bit int. In a 64-bit process the pointer is cut down on store, and reading it back rebuilds an address that is wrong. Setting Name or CustRecNum, adding invoice items, adding items to a collection, reading Count and deleting a view model's collection can then hit bad memory. The stored pointer must come back exactly as it went in, on both 32-bit and 64-bit builds.

Today PaymentItemCtorWithPItem stores the wrapper pointer with a cast to int, through an int* over the start of the PaymentItem. Every accessor reads it back the same way: PaymentItem_Name_SET/GET, PaymentItem_CustRecNum_SET, the send-email argument getter, PaymentItem_AddInvoiceItem, DoesContainInvoiceItemByRecNum, PaymentItemCollectionAdd and PaymentItemCollection_Count_GET. The doc comment says so too: the pointer goes in "the first int". The value is then cast to PaymentItemReferenceClass* or PaymentItemCollectionReferenceClass* and passed to the GetReferenceClassInstanceFromPointer helpers. That cast only works because the wrapper starts with its reference class.

The cause is the pointer width. An int is four bytes everywhere, but a pointer is eight bytes in a 64-bit process. Casting pItem to int drops the upper half. Reading four bytes and widening them back gives an address that only matches the real one when the upper half happened to be zero. On x86 this never shows, which is probably why it has gone unnoticed. On x64 it corrupts the reference lookup.

I'll make the slot pointer-sized by reading and writing through IntPtr*. IntPtr follows the process bitness, so the 32-bit layout stays the same and the 64-bit one gets the full width. Switching to long would fix x64, but it would write eight bytes into a native slot that is probably only four bytes on x86, and that breaks the layout there. Reading and writing straight through a PaymentItemWrapper** would also work, but every call site already casts to a reference-class pointer, so IntPtr keeps each change small and consistent. I also need the native side to reserve a pointer-sized first field for these objects. That is probably true if it declares a pointer there, but it still needs a look. I'll fix the doc comment wording from "int" to "slot".

Every place that reads this slot has to change together, or a full-width write meets a truncated read. Besides this file, getPaymentItemWrapper and the view-model teardown that loads the PaymentItemCollection pointer before deletePaymentItemCollection use the same int* pattern. They need the same IntPtr treatment. Other wrapper types for other view models very likely repeat the pattern, so I should search the project for every "*(int*)" dereference of an instance pointer. That includes PaymentItem_CustRecNum_GET, which I haven't checked yet.

Some value conversions have nothing to do with the pointer and stay as they are. CustRecNum still widens the native int to the managed long, and Count still returns an int. Only the pointer slot changes. A null wrapper pointer still reads back as zero. GetReferenceClassInstanceFromPointer still needs a look to see how it treats an address that is now valid but high.

A test should run under a 64-bit process and force a wrapper allocation above 4 GB, or at least check that the stored value round-trips unchanged. It should construct a PaymentItem with PaymentItemCtorWithPItem, set and get Name and CustRecNum, and add invoice items then query them by record number. It should add the item to a collection, check that Count increases, and delete the owning view model without faulting. The same suite on x86 confirms the layout there is unchanged.